The DownSampler plugin applies every property in a configuration event, even ones that belong to other plugins. This means another block's settings can overwrite its Factor or AntiAlias. It should react only to properties addressed to itself.

Right now Configure calls the base implementation and then runs UpdateProperty on every entry in args.NewProperties and args.UpdatedProperties. The event args probably carry properties for several plugins at once, so a property from some other block can be handed to UpdateProperty. If its name matches, it changes this DownSampler's Factor or AntiAlias. Each PluginProperty has an OwnerUid, and this plugin has a Uid, so the fix is to skip anything whose OwnerUid differs from Uid.

I'll filter both loops with a Where on OwnerUid == Uid, which needs System.Linq, and keep the rest of the loop bodies as they are. The check could go inside UpdateProperty instead. Filtering at the loops keeps that method about mapping properties and puts the ownership rule right where the event is taken apart. It's still worth checking whether sibling plugins have the same loop. A test should send a configure event mixing properties for this Uid and for another Uid, with the same names, through both the new and the updated lists. It should assert that only the values owned by this plugin end up applied.